When the AddModifier action runs with everyFrame enabled, it keeps stacking the modifier every frame, so the effect grows without bound for as long as the state is active. The modifier should instead track the current value and apply it exactly once at any time.

Right now OnEnter calls m_controller.AddModifier with modifierValue.Value, and OnUpdate calls AddModifier again every frame without removing anything. The old comment says as much: the modifier is added again on every frame. If the controller accumulates modifiers, and it probably does since it has a matching RemoveModifier taking a type and value, a state that lives for a second piles up dozens of copies. OnExit then probably only undoes a single value, so most of them leak.

I'll remember the last value applied in a private field, then in OnUpdate remove exactly that value before adding the current one. Removing by the stored value matters because modifierValue may be an FsmFloat bound to a changing variable. Removing by today's value would miss the old entry. I still need to check that OnExit removes the same stored amount and not a freshly read one. A test should confirm that after N updates with a changing value, exactly one modifier remains, with the latest value, and none after exit.